Two public members are misspelled: UIWorldMapTransmit exposes ButtonSate, and UIMapServerManager exposes WarpPintNum. The names are confusing and make these members harder to find. Callers and tests should use the correctly spelled names ButtonState and WarpPointNum, with behaviour unchanged.

UIWorldMapTransmit wraps its buttonState field in a property spelled ButtonSate, and a comment in Awake repeats that spelling. UIMapServerManager keeps a static warpPintNum behind WarpPintNum. UpdateWarpPointCapacity takes a parameter that is already named warpPointNum and assigns it to the misspelled property. These look like plain typos. The getters and setters do nothing beyond reading and writing the backing field, so renaming changes no behaviour.

I am renaming outright rather than keeping the old names as obsolete aliases. The callers seem to be in-project: UIMapMainPanelManager.ChangeFavoriteWarpPoint, FoundationTests and ServerLinkTests. I still need to search for other references, including reflection or serialized strings, although properties on a plain class and a MonoBehaviour are probably not serialized by name. Renaming the backing field to warpPointNum is fine even though it matches the parameter name, because UpdateWarpPointCapacity assigns through the property. The existing tests, once updated, already pin the behaviour: ButtonState defaults to SetTransmit, and WarpPointNum reflects UpdateWarpPointCapacity(6) as 6.